The device enumerations that the UI depends on have been given clearer names. Keyboard, mouse, microphone and headset no longer carry a "Category_" prefix, the remote-control category is now called Gamepad, and the instant-pair category is now Dongle3in1. Product, gamepad key code and DAC key code names have also changed. The app's category helpers still refer to the old names, so the UI project no longer builds. The helpers need to use the new names, and every category must keep exactly the icon and display name it shows today.

The category extension has two switch expressions over ProductCategory. One maps a category to an avares SVG path and the other maps it to a display name. Both throw ArgumentOutOfRangeException for anything they do not handle. They still use the old member names: Category_Keyboard, Category_Mouse, Category_Microphone, Category_Headset, Category_RemoteControl and Category_InstantPair. Those names were probably removed when the enum was renamed, so this file no longer compiles. Category_HeadsetDock is the one member that keeps its prefixed name. I leave that arm as it is in both switches rather than guess at a new name.

This is a straight rename. I want every arm to keep the exact result it has today. Keyboard, Mouse and Microphone keep their icons and their Resources strings. Headset and Category_HeadsetDock both keep the headset icon and Resources.Headset. The old RemoteControl category, now Gamepad, keeps icon-device-gamepad.svg and the literal "Gamepad". The old InstantPair category, now Dongle3in1, keeps icon-device-instant-pair.svg. I could add a fallback that matches on enum names or the underlying values, but that would hide later renames instead of surfacing them at compile time. Explicit arms that break the build when the enum changes are better. The throwing default arms stay as they are.

The same rename touches other helpers, and they need the same care. In the key-action helper, Alpha2Wireless becomes CloudAlpha2Wireless. In the gamepad helper, Rb, Lb, Rt and Lt become RightBumper, LeftBumper, RightTrigger and LeftTrigger, and Up, Down, Left and Right become DPadUp, DPadDown, DPadLeft and DPadRight. The MediaDACSource_* codes become Custom1 through Custom6. The order there matters, because each Custom number has to inherit the icon and colour of the code it replaces. Other users of these enums, such as XAML bindings or view models, still need a look. A test should pin each category to its current SVG path and display name, and check that an unmapped value still raises ArgumentOutOfRangeException.